Continuous collision detection does not work reliably for compound bodies in 3D physics. A fast compound body with CCD enabled can pass through thin static geometry, such as a thin plate, that a single-shape body with the same settings would hit. The root entry of a compound apparently never gets its per-step CCD state refreshed. Compound bodies should get CCD exactly like simple bodies whenever they move above the configured thresholds. The broad-phase documentation for map changes also needs to say which queries a map change discards.

In the per-entry loop that prepares entries for the broad phase, each entry reads its transform and then checks whether its shape is a compound. If it is, the loop continues straight away, because the root only carries the body and its leaves are the ones in the broad phase. The reset of UsesCcd and FirstTimeOfImpact, and the check against the linear and angular velocity thresholds in CCDSettings, come after that continue. So for a compound root they never run. Its flag keeps whatever value it had before, and its time of impact is not reset to dt. The leaves probably take their CCD behaviour from the root, so a fast compound can end up without CCD, or with a stale first time of impact.

I want the fix to be small and to keep every entry's state coherent. The CCD decision only depends on the entry's Body3D, its status, and its velocities, and none of those need the world body settings or the AABB. That means I can move the whole block above the compound check so it runs for roots and leaves alike. I prefer this to copying the block into the compound branch, because two copies of the threshold test could drift apart. Non-compound entries still get the same result, since the reset and the check are unchanged and still come before ComputeAabb. I still need to confirm that the leaf side actually reads the root's UsesCcd and FirstTimeOfImpact.

For tests, the shared 3D scene needs a thin static plate so a fast CCD compound can be dropped onto it and shown to stop on top rather than pass through. Because the ordering in the loop shifts, a check that stepping gives identical results on one and several threads is a worthwhile guard. Separately, I'll note in the UpdateMap summary that static entries come first, so a map change drops broad-phase queries added in that same frame.